Across the client UI, team, game-progress, login-status and death-substate checks compare against bare numbers: team 0 or 1, progress 5, login 1, death substate 10. Readers cannot tell what each value means, and a miscount slips through unnoticed. The checks in the call-help panel and the related UI scripts should read by meaning, with behaviour unchanged.

In CallHelp, GetAirplaneData picks the red or blue airplane status by testing m_data.ClientTeamID against 0 and 1. CheckGameStatus hides the call-help check when GameProgressStatus != 5 or LoginStatus != 1, along with the connection, join, survival and cancallhelp conditions. The same numbers repeat in AirplaneStatusbarItem, SiloItem, ModuleInfo, ReleaseMiner, SiloStatus_Close and Terminate2020Animation. I want every one of these to use the named values the project already has: TEAM.RED and TEAM.BLUE, eGameStatus.GAMING, LoginStatusEnum.LOGSTATUS_SUCCESS and eDeathSubState.SENDOFF. Adding local constants per file would just duplicate those names.

ClientTeamID compares directly with TEAM members, so it probably already has that type, or a compatible one. GameProgressStatus and LoginStatus are ints, so they need (int) casts, and deathSubState needs a (uint) cast. The one thing to confirm is that these members equal the old numbers (RED 0, BLUE 1, GAMING 5, LOGSTATUS_SUCCESS 1, SENDOFF 10), or behaviour silently shifts. A test should pin that down: the same inputs still show or hide the call-help check and read the same airplane status as before.